The custom message box ignores the default button the caller asks for and always focuses the second button. When the first button is the default, its text is turned white, which makes it hard to read. The requested default should be honoured and visibly highlighted without hurting readability.

Right now the constructor passes defaultButton into setButton, but then calls SetDefaultButton with MessageBoxDefaultButton.Button2 hard-coded. So whatever the caller requests, the Button2 branch is the one that runs last and decides focus and styling. The fix is to pass defaultButton straight through, so the switch in SetDefaultButton acts on the caller's choice. I would rather do that than remove the call, because SetDefaultButton is where the focus and the highlight are applied.

In the Button1 branch, Install_Now.Select() is followed by setting ForeColor to White. On the white panels that probably makes the label close to invisible. I'll keep the underline font and mark the button with an orange FlatAppearance.BorderColor instead. That only shows if the button's FlatStyle is Flat, which still needs checking in the designer. The other branches stay as they are for now, but they should be checked for the same white-text problem.

A test should open the box with each default value and confirm the matching button gets focus. For Button1, it should also confirm that Install_Now's text colour stays readable.